In the overtime report (events 12 and 13), an employee whose two events add up to zero is not dropped as it should be. Their line stays open and the next employee's values are added to it. The printed line then shows the wrong employee's identification with someone else's amounts. A sector change can also be missed when it falls right after such an employee. Each employee with overtime should get their own line. Employees with no overtime should simply be left out. Sector totals and employee counts should only reflect employees who are actually printed.

Today the employee-change branch runs only when `codVincul` is empty, or when the new `CODIG_VINCU` differs and the running `vlrEvent12 + vlrEvent13` of the previous employee is greater than zero. If the previous employee's sum is zero, the branch is skipped. `vlrEvent12`/`vlrEvent13` are then not reset and `regImp` is not flushed. The next employee's events keep adding to the same accumulators, under a line that was probably started with the first employee's data. The old comment even calls this "merged into the next employee's line", and that merge is exactly the bug. The sector-total check ("IMPRIME TOTAL POR SETOR") sits inside this branch too, so a section or `compFech` change right after a zero-overtime employee is not handled at that point.

I'll make the branch fire on every change of `CODIG_VINCU`. Inside it I'll move the sum test around the printing work only: adding to `totEvent12`/`totEvent13` and `totGEvent12`/`totGEvent13`, appending the values and "COLUNA3ID_REG" to `regImp`, calling `report.linhNormal` and `report.ultLinha`, and incrementing `qtdGSetor` and `qtdFuncTot`. Resetting `vlrEvent12`/`vlrEvent13` stays outside the test, so a skipped employee never carries into the next. The sector-total check then runs on every employee change as well. I prefer this to patching the old condition, because the merge comes from coupling "start a new line" with "print the previous one".

The test stays `> 0`, as before. A negative sum is not printed, just as a zero sum isn't. I still need to look at how `regImp` is rebuilt after the branch, so that a discarded employee's partial text does not leak into the next line. I also need to check the final flush after the loop for the last employee, which probably needs the same zero check. Sector totals printed when a sector holds only zero-overtime employees may show a zero count, and that should be checked too.

A test should cover a zero-overtime employee followed by one with overtime. The second employee should get their own line with only their own values, and the first should not appear. The counts and grand totals should include only the printed employee. A sector change right after a zero-overtime employee should still print the sector total at the right place.